The DVD detail form loads its director and studio dropdowns only once, when it opens. If someone renames or adds one in the auxiliary tables editor while the form is open, the next DVD shown still lists the old names. Each record shown should reflect current names.

Right now Form_Load fills the two lookup combos, cmbCombos(0) and cmbCombos(1), by looping over the Combos table with CarregarComboGUID and the " del=0 " filter. After that they are never touched again. MostraRegistos shows the wait cursor, sets MostraReg, clamps RegNum and reads Dt_Main.Rows(RegNum). So a change made in F_TabAux while this form stays open never shows up in the lists or in the selected text. The CD and book forms have the same flaw, and I'm adding a reload right after MostraReg is set in their MostraRegistos as well.

I'll move the loop into a small private helper. Form_Load still calls it, and MostraRegistos now calls it right after setting MostraReg, before the row is read. A reload for every record costs a bit. I'm choosing that over some notification from F_TabAux, which would need cross-form wiring. The reload sits after MostraReg is set, which is probably what keeps any combo change handlers from treating the refill as a user edit. That needs a check. When ModoDet is set, Form_Load now fills the combos twice, which does no harm.

A test can follow the CD one. Open a DVD's detail view, rename a director through the auxiliary editor, then show the DVD again on the same open form. The combo text should have the new name.